Player save data always reports 999999999 coins, gems and energy, whatever is stored. A fresh profile, or one reset from the debug menu, also starts with those amounts. Purchases and the in-game economy can't be tested or played properly. Balances should reflect what the player actually has, and new or reset profiles should start from sensible defaults.

In PlayerSaveData, the Coins, Gems and Energy accessors return a hard-coded 999999999 and never read _coins, _gems or _energy. ReInit and the debug ResetAllLevels also assign 999999999 to all three fields. So whatever is saved or earned, every caller sees an effectively unlimited balance. Now that the store is moving to priced items, each cost in one of soft currency, hard currency, energy or real money, these balances need to be real numbers that can be compared against prices.

I'll make the accessors return the backing fields. Both initialisation paths will set coins and gems to 0 and energy to ENERGY_DEFAULT. I won't add a new constant for the currencies, because zero is the natural starting point and ENERGY_DEFAULT already exists. ReInit and ResetAllLevels should get identical values, so a debug reset matches a fresh profile. Anything that quietly relied on the huge balance, such as gadget unlocks or energy gating, will probably start refusing actions and needs a look. A test should check that a new profile reports 0/0/ENERGY_DEFAULT, that loaded values come back through the accessors, and that ResetAllLevels restores the same defaults.